When the results banner manager is destroyed, for example on a scene reload, a later results screen still gets its banner filled and records a "Results Banner Logo" impression. A destroyed manager should leave later banners alone so that stale objects don't show logos or report impressions they never displayed.

The results banner manager probably subscribes to a round-end or results event, maybe a static one, and does not unsubscribe when it is destroyed. So after a scene reload the old instance still reacts when a round ends. It fills the banner and logs a "Results Banner Logo" campaign impression even though it no longer exists. The fix I lean toward is to unsubscribe in OnDestroy, matching whatever OnEnable or Awake subscribes. That is better than null-checking inside the handler, because it also stops the leak and the double handling when a new manager subscribes too. I still need to check whether the subscription happens in Awake or OnEnable so the teardown pairs with it.

The test destroys the ResultsBannerManager object and then plays a round in a campaign where every word is sponsored and results_banner_url is empty. It spells twice and ends the round, which is the setup the earlier logo tests used. It then asserts that no "Results Banner Logo" event was recorded.